When a run is saved, the list of unlocked module ids is not written into the save JSON. After the save is reloaded, the run has lost which modules were unlocked. Separately, if a room is created with a level id that has no entry in the scene table, the save manager dereferences a missing scene config and fails. What is wanted: the unlocked modules survive a save/reload round trip, and a room whose level id is not in the table simply loads no save.

Today, in the init path the manager calls DRCPNScene.m_szDict.TryGetValue on the room's levelId and ignores the result. It then reads cfgData.m_nGameMode, so an unknown level id gives a null dereference. Such a level has no game mode, and only FAUnitMode loads a save. So the right behaviour is to return early when the lookup fails or yields null, rather than pick a default mode. In SaveToJson, waitSaveData fields are written into the JObject one by one. saveUnLockAffix is the last array before totleDamage, but szUnlockModuleId is never written. The loading side can therefore never restore it. I'll write it as a JArray under the key "szUnlockModuleId", matching the field name on SaveData. A null array is written as an empty array, not skipped, so the key is always present. The reader probably maps keys to field names through JsonU.LoadUNoErr. That mapping still needs a check to confirm the key round-trips.

While I'm in the file, I'll drop usings that look unused: System.Diagnostics, Battle.Core, DR.TUtility and TableServer. I still need to confirm nothing else in the file depends on them. A test should build a save with a populated szUnlockModuleId, run SaveToJson, and then run LoadSaveData into a fresh manager. It should assert that the ids come back in order. A second case should cover a null array and expect an empty array back.